Two problems in the SwiftPass/SPDB payment adapter. First, when the pay, refund or query methods fail, the error text is put into the returned XML as is. If it contains markup characters such as < or &, building the error reply throws, and the caller gets an exception instead of the usual error document. Second, refunds and queries always send today's date as the original order date, even when the order number holds an earlier date. That breaks refunds and queries for older orders. The order's real date should be used whenever it can be read.

In each of the three entry points (PayOrder, the refund method and the query method), the catch block builds an error document with XDocument.Parse. It concatenates a literal WU_ROOT/HEAD skeleton with ex.Message, ex.InnerException?.Message and apiget. None of that text is escaped. An exception message that contains < or & makes the XML malformed, so Parse throws from inside the catch and the exception escapes the method. PayOrder has a second path with the same weakness. When the remote call fails, its else branch splices result.ResDecryBody into the same skeleton. That Parse can throw too, but it sits inside the try, so it lands in the catch. Once the catch can no longer fail, that path also ends in a proper error document. I'll update the comment there to say so.

For the fix, I'll wrap the whole concatenated message in System.Security.SecurityElement.Escape. It is already in the framework and covers <, >, &, quotes and apostrophes, which is all a text node needs. Another option is to build the HEAD/MESSAGE elements with XElement and let LINQ to XML escape the value. That would mean rewriting three near-identical templates, and the string form is what the rest of the method uses. Escaping keeps the change small and the output shape unchanged. I'll apply the same call in all three catch blocks so they stay consistent.

The date issue sits in the refund path and the query path. When refundDate is empty, the code finds the current year in tbout_trade_no with IndexOf and takes eight characters from that position. It then overwrites the result with today's date whenever it differs from today. So the result is always today, and the extraction is pointless. An order placed yesterday is sent with today's date as the original order date, which the bank probably rejects or fails to match. The real intent is to fall back to today only when the extracted text is not a usable date. I'll check the eight characters with DateTime.TryParseExact, using format yyyyMMdd, CultureInfo.InvariantCulture and DateTimeStyles.None. The invariant culture keeps the parse independent of the server's locale. The exact format rejects anything that is not eight digits forming a real calendar date, such as a month of 13 or a day of 32. The comments in both places currently describe the "always today" behaviour, so they need rewriting to describe the new rule.

Some edge cases remain. If the order number lacks the current year, IndexOf returns -1. If the year sits near the end of the string, Substring can run past it. Both throw before any parsing happens, and this change does not alter that. I still need to confirm whether those throws land in the method's catch. The lookup is also keyed on the current year only, so an order from late last year queried in January probably never gets its date found. That deserves a separate look.

Nothing else in the file needs to change for this. The parsed DateTime is only used as a validity check, and refundDate keeps its original string, so the value sent downstream is exactly the substring. Callers still receive the same WU_ROOT structure with the same TYPE, CODE and TITLE values.

Tests should cover these cases:
- An exception whose message contains < and & produces a returned document rather than a thrown exception, and the MESSAGE text round-trips to the original characters.
- A failed remote call whose body contains markup now yields the generic internal-error document from PayOrder.
- An order number embedding an earlier date of this year sends that date.
- One embedding the current year followed by an impossible month or day falls back to today.